The region raise price retrievers, for the 5-minute FCAS raise price and its siblings, still refer to the old data set identifiers, the old public-holiday option and the old cast-to-long database type values. Those names have been replaced across the data access layer. These retrievers need to move to the current names so they build again and keep registering under the right data sets. Region, facility and aggregate requests must still produce the same per-date price queries, with the same default date window and holiday handling as today.

Today the static constructor registers the retriever under NRDataSet.CASE_REGION_RAISE5MIN_PRICE. When no date conditions exist, the query builder falls back to all days and all months, a window from 00:30 on 1 January 2000 to midnight on 2 January, and PublicHoliday.IncludeNonPublic. It then picks a query branch by comparing identifier.PrimaryDBType with (long)DatabaseEntity.DBType values. Region, Generator, RegionAggregate and FacilityAggregate each select a branch. The region case selects one row per date with a column per interval. The RegionAggregate and FacilityAggregate cases average the columns, and RegionAggregate relies on GROUP BY [Date] to merge regions into one row per date.

These references no longer match the renamed data set, holiday and object-type enumerations, so the file has to follow them. I want to compare directly against DatabaseObjectTypes members rather than keep the long casts. A cast would compile against almost any numeric value and hide a wrong mapping, whereas a typed comparison makes the compiler check it. That comparison probably only works if PrimaryDBType now has that enum type, which I should confirm.

The mapping needs care. Region stays Region and Generator becomes Facility. RegionAggregate becomes FacilityAll and FacilityAggregate becomes FacilityMainLand. I need to check that these denote the same identifier kinds, otherwise a request would silently fall into the wrong branch or none. I also need to confirm that PublicHoliday.Include behaves like IncludeNonPublic for the default case. The same edits apply to the 6Sec, 60Sec and RaiseReg retrievers, which share this structure. The Avail retriever moves from None to Leave. Its nearby comment still says None and likely needs updating.

Tests should pin down three things. Each retriever should resolve through its new NRDataSet key. Each DatabaseObjectTypes value should generate the expected SQL shape, including GROUP BY [Date] for FacilityAll. The defaults with no date conditions should be unchanged.